In the client class for the integral controller, every async call wrapper keeps the server's reply in a local named `tmp` and then returns it. This affects `call_is_enabledAsync`, `call_enableAsync`, `call_set_gainsAsync` and the rest. The name says nothing about what the value holds, and the methods are read often because they are the pattern other wrappers follow. The local should get a name that says it is the operation's result. Behaviour, signatures and the start and end notifications must stay exactly as they are, so callers see no difference.

Each wrapper in this block has the same shape. It invokes `m_client.onOperationStarted` with the operation name and awaits `m_client.XsmClient.call_operation<...>` with the matching `op_key_*` and any arguments. It then invokes `m_client.onOperationEnded` and returns the awaited value. That value sits in a local called `tmp` in every method, whether it is the `bool` from `is_enabled`, `enable` and `disable`, the `double` from `get_integral_term`, or the `int` from the pause, reset and resume calls.

There is nothing functionally wrong here. The only problem is the name. `tmp` hides that the variable is the server's answer, and the same wording is copied across eight methods. I'll rename it to `result` in every wrapper. It is a local, so nothing outside the method bodies can see it.

I considered dropping the local and returning the awaited call directly. That would move the `onOperationEnded` invocation, or push it into a `finally`. Either way the timing changes: the end notification would fire before the awaited call completes, or also on exceptions. Today, if `call_operation` throws, `onOperationEnded` is never invoked, and that behaviour isn't mine to change in a naming cleanup. Keeping the local and only changing its name leaves the order of started, awaited call, ended and return untouched. I'm also keeping `var` rather than spelling out the types, so each generic `call_operation` overload still decides the type exactly as before.

Edge cases are minimal. I need to make sure no method already has a parameter or other local called `result`. The parameters here are `arg_1`, `arg_2` and `arg_3`, so there is no clash. The comments in `call_reset_integral_termAsync` and `call_set_gainsAsync` about argument passing stay as they are, since they describe the call and not the variable. If this class is generated from a template, the template probably needs the same rename or the next regeneration will bring `tmp` back. I'll look for that before finishing.

Since behaviour does not change, no new test logic is needed. Any existing test over these wrappers should still pass unchanged. Such a test would check that each wrapper returns exactly what `call_operation` yields for its key. It would also check that started and ended notifications arrive in that order with the right operation name, and that arguments such as the three gains reach the server in order.